Saved task filters break when no single task definition is selected, or when a task definition's custom property has been deleted. Status values are wrongly discarded, or validation fails on a missing property. Stale filters should be flagged as outdated and cleaned up instead of failing.

When validating a saved filter set, the status check keeps only the statuses whose TaskDefinitionId equals taskDefinitionId. When taskDefinitionId is -1, which probably means "all definitions", nothing matches, so every status value counts as missing and gets stripped. I want -1 to skip the definition filter so all statuses stay candidates. Keeping the sentinel check inside the existing Filter predicate means no new branch.

In the custom property loop, the else branch reads taskDefinitionCustomProperty.QuestionId directly. If the property was deleted from the definition, that lookup likely returns null and throws. A deleted property should get the same handling as a changed question: mark the set IsOutdated and add the value to cpValuesToRemove. I still need to check how the earlier if branch decides this, so a null doesn't slip through elsewhere. Tests should cover statuses surviving with -1, statuses from other definitions still dropped for a specific id, and a deleted custom property marking the filter outdated without throwing.